`property watch` does not fail the way the other property commands do. Given an unknown property name, it should end with exit code 110 and report "Property watch failed - Unknown property '<name>'", matching `property get`. Users and scripts need the same error text and exit code from every property subcommand.

Today `WatchProperty` logs the "property watch" event itself through `trackingService`, then calls `sdk.AddPropertyWatch` directly, subscribes a handler that prints the value and flushes with success, and blocks on `Task.Delay(-1)`. The comment claims `AddPropertyWatch` reports both a missing device and an unwatchable property, but nothing in this method reports other failures. So an unknown name like `volume` probably never produces the "Property watch failed - …" message that get, set and call give. Those commands probably go through the shared `Run` helper, which takes the command name, pid and tracking properties and handles the device lookup and failure reporting. I'd rather reuse that helper than add a local try/catch, so the wording and exit codes can't drift apart.

I'll wrap the watch in `Run("property watch", pid, …)`, moving the subscription and the endless delay inside the delegate. The tracking call becomes redundant, assuming `Run` does the tracking; I still need to confirm that. `Run` only sees errors raised before the delay, and that is enough: a successful event still exits through `Flush`, and loss of the device still ends with 120. I'll narrow the comment, because `AddPropertyWatch` now only reports unwatchable properties itself. A test should check that watching `volume` on 8298 exits 110 with the new message, while the existing `ringerVolume` watch failure keeps its own text.